The user sign-in page still depends on Xamarin.Forms and will not build in the MAUI project. Port it so it compiles and opens under MAUI. Its login button must no longer depend on a size handler that throws when the sender is not a GeneralButton.

Today the page imports Xamarin.Forms, Xamarin.Forms.Xaml and SchoolApp.Base.Controls, and it carries the XamlCompilation attribute. It also has GeneralButton_SizeChanged, which copies the sender's Height onto LoginButton.HeightRequest. It does this through an "as GeneralButton" cast with no null check, so any other sender throws. None of the Xamarin namespaces exist under MAUI. I also expect MAUI to compile XAML by default, so I can drop the attribute and the usings rather than swap them for MAUI equivalents. The constructor code that sets RegisterNewLabel.Margin with Thickness stays. It then has to resolve Thickness through the project's implicit MAUI usings, which I still need to confirm.

I am deleting the size handler rather than patching it with a type check. Copying one button's height onto another at runtime is fragile, and the sibling pages being ported alongside also drop similar code-behind sizing. If the height still matters, it probably belongs in the layout. The page's XAML must stop wiring SizeChanged to this handler, or XAML compilation will fail. It should also no longer reference GeneralButton if that control is not carried over. A test should check that the page constructs without throwing, that RegisterNewLabel still gets its side margins, and that the login button still renders at a sensible height.